The Steam transport sends every packet on its own P2P channel, but the receive loop drains only channel 0. If that channel is anything other than 0, peers never see each other's messages, and the packets pile up unread in Steam's queue. Sending and receiving should use the same channel so co-op traffic gets through whatever the channel is set to. While touching this code, I also want the unclear variable naming and the fully-qualified LINQ call in the ready log cleaned up.

Today `Send` picks reliable or unreliable delivery and calls `SendP2PPacket` with the class's `Channel`. The per-tick loop calls `ReadP2PPacket` with a literal 0. Steam keeps a separate inbound queue for each channel. So whenever `Channel` differs from 0, the drain loop finds nothing, and neither the pose stream nor the reliable messages ever reach the session. The two calls have to agree, and the fix is to pass `Channel` to the read as well. I prefer that to hard-coding 0 on the send side, because the constant already exists so the channel can be chosen in one place, and keeping 0 only on the read would silently break the next time someone changes it.

While I'm here, I'm renaming `good` to `sendType`, since the old name says nothing about what the value is. I'm also switching the member dump in the ready log to the `Select` extension form. That only compiles if the file imports `System.Linq`, which I still need to confirm. This matches the sibling cleanups that drop fully-qualified `System.*` calls elsewhere.

I should look for any other Steam P2P call in this class that takes a channel, such as an availability check or a session-close call, and make it use `Channel` too. A test should pin down that a packet sent through `Send` is returned by the poll loop when `Channel` is set to a nonzero value. It should cover both reliable and unreliable delivery, and also check that zero-length and oversized reads are still skipped.